The disk usage stats view needs a way to compute current disk usage. It should report how big the video cache, the local imports and the current user's exports are, and how much of the cache cleanup is not allowed to delete. It should also report free and total space on the disk. Walking every folder is slow, so a light refresh should re-read only the disk's free and total space and keep the folder sizes from the last full measurement.

The view model already keeps a `_lastDiskUsage` record, whose initial value sets `ProtectedCacheSize` to 0, and has `GetUserExportDirSize`, which returns 0 when no user is signed in. What is missing is one place that fills the record. My plan is a single calculation that takes a `fullUpdate` flag. It always starts from `_lastDiskUsage`. On a full update it uses `with` to replace the cache, imports and exports sizes and the protected cache size. Then, on every call, it reads free and total space from `StorageStatsProvider.Root` and stores the result back into `_lastDiskUsage`. I prefer this over two separate methods because the cheap path must carry the folder sizes from the last full pass, and the stored record already holds them.

For protected space I plan to ask `_mediaCacheCleanupService.GetRegainedDiskSpace(0)` and take `AllFilesSpace - AllowedFilesOnlySpace`. The service field may be null, so the result then falls back to 0. The storage paths could be empty or missing, so a small helper returns 0 unless the path is non-empty and `DirectoryExists`. The free and total space readings may have no value, and those map to `Optional<long>.None`. I still need to check the callers that decide when a full update runs. A test should check three things: a non-full update keeps the earlier folder sizes but refreshes the disk space; a missing directory gives 0; and a null cleanup service gives a protected size of 0.